Two test fixtures each carry their own private copy of the same two helpers: one that builds an item prefab (name token plus max stack size) and one that drops a stack of that item into an inventory. The station tests have their own `Item` and an instance-level `Give`. The chest-filling tests have a slightly different `Item`, which builds the token from the name, and a static `Give`. These duplicates will drift apart, and any new test file would need a third copy. The tests should build items and stock inventories through one shared way that every fixture uses.

Right now the station tests' `Stations` fixture has a private static `Item(prefab, token)` that creates a GameObject with an `ItemDrop`, sets the shared name to the token, and hard-codes a max stack size of 50. It also has a public instance method `Give(inventory, item, amount)` that clones the item data, sets the stack, and adds it to the inventory. The other test class has `Item(name, maxStack)`, which builds the token as "$item_" plus the name, and a static `Give` with the same body. Both `Give` bodies do the same thing. The two `Item` methods differ only in where the token comes from and whether the stack size is a parameter.

Both fixtures already depend on `TestGame`, which sets up the game, chest and player. That makes it the natural home for these helpers. I'll add a static `TestGame.Item(prefab, token, maxStack)` and a static `TestGame.Give(inventory, item, amount)`. Making `Item` take all three values explicitly covers both callers. The station tests pass their existing tokens and 50. The chest tests pass "$item_wood" at 50 and "$item_club" at 1, which is exactly what their old name-derived form produced, so nothing in their behaviour moves. I considered keeping the token-from-name convenience, but the station tests use real prefab names like "CopperOre" whose token is "$item_copperore". Deriving the token would not fit them, so explicit is cleaner. Static fits `Give` because it never touched fixture state; the instance form in `Stations` was incidental.

The station tests also need every `w.Give(...)` call rewritten to `TestGame.Give(...)`. That covers fueling the fire from the bag, the FillOnShiftUse=false case, filling the smelter from bag and chest, and the FillFromChests=false case. In the constructor, `Wood` and `Ore` now come from `TestGame.Item` with a stack size of 50. In the chest test class, `_wood` and `_product` are built through the shared helper, and `Bag`, `Chest` and the loop over `far`, `open`, `others` and `unlisted` all go through `TestGame.Give`. The private `Count` helper there stays, since it is specific to that file.

The edge case I care about is stack size. The club product has a max stack of 1, and the wood is 50 everywhere, so anything that splits stacks across inventory slots keeps the same layout. The token must stay lower-case and "$item_"-prefixed. Assertions like `CountItems("$item_wood")` and the toast text "no item_wood in your bag" depend on it. Other test files may still hold their own copies of these helpers, and those probably deserve the same treatment. That still needs a look.

This is a pure refactor, so no new test is needed. The existing ones are the check. The fire should still end at a fuel of 10 and the bag at 11 wood in the no-shift case. The chest-stock count over the four containers should still total 20. If those assertions hold unchanged, the shared helpers reproduce the old behaviour.